The test discoverer that reads VisualGDB test containers is hard to read. Its locals and parameters have cryptic names like sc, tce, plist, p, ex2, settingsFile and ctx, and it carries an empty constructor that does nothing. The message logger it relies on has two pointless dispatch wrappers and a fully qualified type that could be written short. I want this code tidied so it reads clearly, with names that say what each thing is. Discovery behaviour, logging and the built test cases must stay exactly as they are. This is a readability cleanup only.

Right now DiscoverTests wraps the logger in an AsyncMessageLogger and loops over sources. For each source that ends in ".vgdbtestcontainer", compared case-insensitively, it logs a "Loading ..." message and opens a TestContainer. If the container is null it skips the source. Otherwise it sends a test case for each item in GetTestList, when that list is non-null. If one source throws, the exception is logged at error level and the loop moves on. The logic is fine. The trouble is the names: sc, tce, plist, p and ex2 in the loop, and settingsFile and ctx in BuildTestCase. The settingsFile name is misleading, since what arrives is the container file that becomes the TestCase's source.

I rename these to source, container, tests, test and sourceError, and rename the BuildTestCase parameters to containerFile and container. I also drop the empty public constructor. The class still gets an implicit public parameterless one, so the MEF export of ITestDiscoverer should still be able to create it. Renaming parameters of a public static method does not change call sites that pass arguments by position. Any caller using named arguments would break, though, so I still need to search for other callers of BuildTestCase. I could go further and pull the per-source body into a helper, but I keep the structure as it is so the control flow, including the continue inside the using, stays exactly the same.

In AsyncMessageLogger, both BeginInvoke calls go through DispatchQueuedMessages1 and DispatchQueuedMessages2. Each of these only calls DispatchQueuedMessages. I point both calls straight at DispatchQueuedMessages and delete the wrappers. The level field's type shortens to TestMessageLevel, which assumes the logging namespace is already imported there, so I need to check the usings for that.

Nothing observable should change. A test should confirm several things: non-matching extensions are ignored, and matching is case-insensitive. A null container yields no cases and no error. A throwing source logs an error while later sources still run. Each TestCase keeps the executor URI, the container file as its source, DisplayName, the Id from TypeAndNameToGuid, the "unknown.cpp" fallback and the line number.